The offline check status formatter compares the system status and operation mode values against hard-coded string literals such as "not_configured", "sync_error" and "active". These same wire values are probably used elsewhere, and scattered literals are easy to mistype or let drift. The values should be defined once, in one shared place, so every consumer matches the same strings.

Right now the helper switches on result.Status and result.OperationMode using inline literals: "not_configured", "initialization", "sync_error" and "ready" for the system status, and "active" and "service" for the mode. Each maps to a UiResources string, and anything else falls to the default branch. Nothing about that mapping is wrong, but the literals are duplicated knowledge about the response format. A typo in any one case would silently send a valid status to the default branch with no compiler error. I want these values to live as const strings in a single holder, grouped into a SystemStatus part and an OperationMode part.

They have to be real const fields, not static readonly, because C# case labels need compile-time constants. Using an enum would mean changing how the response is deserialized, which is a bigger change than this needs. The constant values must match the current literals exactly so behavior stays the same. I still need to look for other places that compare against these strings and point them at the new constants too. A test should feed each known status and mode through the formatter and check that the right resource string appears, and that an unknown value still reaches the default branch.